The scene builder's level-select setup looks up each level button's parent page by name, once per button. This is fragile and wasteful. Each of the 60 level buttons should be placed under the page created for its group of 15, without searching the hierarchy again.

Right now the loop over the 60 level buttons creates a page object named "Page" plus a number whenever index % 15 == 0. It throws away the result of Make. Then, for every button, it calls levelSelectPanel.transform.Find with the rebuilt page name to get the parent for ButtonWith. That repeats the string concatenation and the child search 60 times. It also depends on the name formula being typed the same way in two places, so if one of them drifts, Find returns null and the button ends up parented wrongly, with no error.

I'll keep the transform returned from Make in a local declared before the loop and pass it straight to ButtonWith. The first iteration is index 0, which always creates a page, so the local is set before it is first read. A test should check that each page holds exactly 15 buttons, Level1 through Level15 under Page1 and so on up to Page4.